Order state labels such as Processing, Printed, Ready for pickup, Shipped and Completed are looked up by string key with hard-coded English fallbacks. Other labels on the same screen come from the typed app resources. These labels should be fully localized in the same typed way, so missing translations are caught and not silently shown in English.

The order state switch returns AppResources.Cancelled for one case. The other five states go through ResourceText.Get with a string key and an inline English default. That means a typo in a key or a missing resource entry compiles fine and quietly falls back to English. It also means the fallback text lives in code instead of the resource file. The same pattern shows up in the promo code alert, the account fields for phone and membership number, and the shipping options texts. I want to clear it out everywhere, not just in this switch.

I'll point each case at a typed AppResources property with the same name as the old key. That keeps existing translations lining up. It means the resource file and its generated accessors need OrderStateProcessing, OrderStatePrinted, OrderStateReadyForPickup, OrderStateShipped and OrderStateCompleted. Their neutral values should probably match the old English fallbacks. The default branch still returns an empty string. A test should check that each state maps to a non-empty localized string.